In the project basic-info grid, deleting an item through the delete cell is only reliable when the grid is in its default order. Once the user re-sorts the grid, for example descending by the Sort column, the delete should still remove exactly the row clicked, from both the database and the grid. Today that is not guaranteed. A mismatch here silently loses or keeps the wrong project data.

The test fills a project with seven basic-info items, Sort 1 to 7, with 联系人/张三 at position 6. It then deletes via the colDo cell of that same row in the default order, confirms "删除不可恢复,确定删除吗？" with Yes, and checks that Land_Info().GetData(proId) returns 6 rows. That only covers the case where the grid position and the underlying data position match. My suspicion is that the click handler resolves the target by e.RowIndex against the data source, or reloads in a way that ignores the current sort. A sorted view then points at a different record. I need to confirm this in the handler. Resolving the row through the grid row's bound item or key is more robust than any index arithmetic.

To pin this down, the test sorts the Sort column descending, so 联系人 becomes row 0, and clicks colDo on row 0. After the same confirmation it asserts that the database has 6 rows and that no grid row's Pro_Name is still 联系人. It then sorts ascending again, so the export assertions that follow see the original order.